The dispatcher view's code-behind has naming that misleads readers. The method that builds the send-destination text keeps that text in a variable called dtmf_num, and its empty leading part in one called num, though neither has anything to do with DTMF or numbers. Several handlers copy MessagePicker into a local MsgPicker that they never use. Casts are applied to values that already have the right type. This code should read honestly: names that say what they hold, no dead locals, no pointless casts. Behaviour must stay exactly as it is.

SetSendDisplayInfo builds the string shown in displaySend for the current call and picks the image for displayImage. The string starts as " " in a local named dtmf_num. A second local, num, is set to "" and used as a prefix in every branch except the no-destination one. For Tel the text is prefix plus TelNumber, or the provisioned name if one is found. For All or Group it is a five-digit DstID, the call-type name, or the provisioned name. For Individual it is the five-digit DstID or the provisioned name. Any other type gets the no-destination resource. After that, a TX-inhibit prefix may be added, and a provisioning failure overrides both text and image. Only the names are wrong. dtmf_num holds display text, not DTMF digits, and num holds a prefix, not a number. Anyone reading the function would wonder what DTMF has to do with any of it.

I'll rename dtmf_num to strDispSend, which matches the displaySend control it feeds. I'll rename num to prefix. One option is to drop prefix altogether, since it is always "". But it is concatenated, and used as the first argument of String.Format("{0} {1:D5}", ...), so the leading space in the group and individual text comes from that format string. Removing it would mean changing the format strings, and that risks changing the output. Renaming keeps every string byte-for-byte the same. The sibling receive view does a similar rename, strMessage to strRecv, so the two files stay consistent.

The calls to GetProvIdList().GetIdList cast callInfo.CallType to CCallInfo.CallTypes. The same file compares that property directly against CCallInfo.CallTypes members. The other view also passes CCallInfo.CallTypes.Tel straight into GetIdList. So the property is probably already of that enum type, and the cast does nothing. I'll drop it in all four places and let the compiler confirm the types match.

OnSendButtonPressed, OnSendButtonCanceled, TxEnableCheck and MsgButtonImageChange each declare Picker MsgPicker = this.MessagePicker. Only TxEnableCheck actually reads it, for the SelectedIndex == -1 check. I'll delete the local from all four methods and have TxEnableCheck read MessagePicker.SelectedIndex directly. It is the same object, so the check behaves the same. I still need to look through the rest of those methods in case MsgPicker is used below the part I'm reading. If it were, removing the declaration would break the build, so that is the real risk here.

As for edge cases, nothing changes at runtime. The cases to keep in mind are an empty or null ID-list lookup, which still leaves the numeric text in place; an empty idname, which is still ignored; TX inhibit stacked on top of any branch; and a provisioning failure overriding everything with a null image. These all follow the same control flow as before. The other views are getting similar renames (strRecv, provIdListTel, lines, bounds, BtnInactiveFlg), and those need no follow-up from this file.

For tests, the useful thing is to pin down the exact displaySend text and image for each call type: Tel with and without a provisioned name, All, Group found in the non-talkgroup list, Group found only in the talkgroup list (which should show talkgroup.png), Individual, an unknown type, TX inhibit, and provisioning failure. Checking that the leading space survives in "{0} {1:D5}" output would catch any accidental change to the prefix handling. The send-button enable state with no message selected should still make TxEnableCheck return 0.